The view models do not agree on which connection-type enum they use or how its members are named. Two enums called ModbusConnectionType exist, one under Models and one under Services, and they are not interchangeable. The compressors view model compares against a TCP member, and another view model compares against an Ethernet member. Calls to the assigned-IP refresh and the stored-limit helpers also pass named arguments that do not match each other. There should be one connection-type enum used everywhere, and the start and stop logic should work as before.

The compressors view model currently checks ConnectionType against ModbusConnectionType.TCP in three places: choosing the TCP path when the server starts, building the status message, and building the endpoint text after an open failure. The Services enum that stays declares Tcp and Rtu. The Models enum declares the same members, and its own comment says it duplicates the Services one. The Services copy carries a warning that files importing both namespaces must qualify the name. A connection-settings view model also tests for an Ethernet member, so there are at least three spellings for one concept. I will delete the Models duplicate rather than qualify every use. Qualifying keeps two types that cannot be implicitly converted into each other, and the drift would come back.

After deleting it, each view model file that used the name needs a using for TelteRex.Services, and every comparison uses Tcp. The assigned-address refresh gets one parameter name, selectAssignedDefaultIfNeeded, in place of showWarning and autoSelectFirstAddress. When the server starts it passes false, because the user's chosen IpAddress is about to be validated and must not be replaced. When the user switches to TCP it passes true, so a blank IP is filled with the preferred assigned address. ApplyStoredLimitsToCompressor is called at start and at stop with only the compressor. I still need to check that its signature matches, and that the call does not write current values back to storage, which is what persistCurrentValues: false asked for before.

Tests should check that starting in TCP mode keeps a user-entered IP and formats the TCP status and endpoint strings. Starting in RTU mode should use the serial port name. Switching the connection type to Tcp with a blank IP should fill in an assigned address. Starting and stopping should apply the stored limits without overwriting them.